The form designers no longer build. The ccTextBox.TextBoxTypeEnum values they reference have been renamed in the Utility library. This form still sets txtDay and txtMonth to Integer and txtCode to UpperCase. These need to match the current enum names so the form compiles and opens in the designer again. Each field should keep accepting the same kind of input it accepted before.

This form's InitializeComponent sets TextBoxType on three ccTextBox controls. txtDay and txtMonth use TextBoxTypeEnum.Integer, and txtCode uses TextBoxTypeEnum.UpperCase. The enum now uses a smaller, consistent set of names, which sibling designer files are moving to: Number, Numeric, Code and Normal. The old names probably no longer exist. Across the forms the mapping looks consistent. Integer, INT and xINTEGER_ONLY go to Number. Double and FLOAT go to Numeric. UpperCase and xALPHA_NUMERIC go to Code. General goes to Normal. Following that, txtDay and txtMonth become Number and txtCode becomes Code.

I keep the edit to the TextBoxType assignments and leave names, sizes and tab indexes as they are. I don't add compatibility aliases to the enum. That would keep the confusing old names around, and the other forms are already being updated. One thing I still need to check in ccTextBox is that Number actually restricts input to whole numbers. If it allows a decimal point, day and month could take values they didn't before. I also need to confirm that Code upper-cases input the way UpperCase did. A test should open this form and check that txtDay rejects non-digits and that txtCode upper-cases what is typed.